When a login already has a cached view entry and the view is requested in single mode, the request is always forced onto the personalised path. Single mode should instead read back the cached view together with its personalise flag. Multiple mode should keep behaving as it does today.

Right now, in the branch where oDsTmp holds cache rows for the login, iViewId is unconditionally set to -1, so the query that follows always takes the personalised path. That works for multiple mode. In single mode, though, the user's cached choice is ignored, including whether that view was personalised. The id appears to start at -2, and the query below seems to treat -2 as "read the cached view and its personalise flag". That is probably worth confirming before relying on it.

The smallest fix is to assign -1 only when bMultiple is true and otherwise leave the id untouched. Resetting it to -2 explicitly would only duplicate whatever the initial value is. The earlier branch that sets 0 and the later branch for the shared selected view stay as they are. A test should cover a login with a cache row in both modes. Single mode should return the cached view and its flag, and multiple mode should still return the personalised result.